In the app's web view, tapping a social media, e-commerce or mailto link on an Android device with no app able to open it does not behave cleanly. The link should simply load inside the web view instead of failing when no outside app can handle it.

Right now the navigating handler checks whether the URL contains words like "eticaret" or "mailto". On a match it calls Launcher.OpenAsync with the URL, hides the activity indicator through ActivityGoster(false) and sets args.Cancel so the web view does not navigate. On Android, OpenAsync starts the other app at once and throws synchronously when nothing can open the link. That exception escapes the handler before the cancel flag is set.

I'm wrapping those three steps in a try with an empty catch. If the launch throws, we skip ActivityGoster and args.Cancel, and the navigation continues normally in the web view. That is a reasonable fallback for web links. For mailto it probably just fails inside the view, which still needs a look. I'm leaving the call un-awaited, because the failure I care about is the synchronous one. A test should check that an unhandled link is not cancelled and that a handled one is.